When a gRPC error's detail text contains non-ASCII characters, for example a currency sign from money formatted with :C or a person's name, the call fails at the transport instead of returning the mapped error. Clients should always get the intended status and a readable detail trailer, whatever characters the detail contains.

ErrorMapper currently builds the Metadata with the error code, category, trace id, type and the detail under the text key "error-detail". Text trailers must be ASCII, and Kestrel refuses the call otherwise. So a refusal such as "Batch … is out of balance by" followed by a :C amount loses its InvalidArgument status and message. The test server does not check trailers the way Kestrel does, which is probably why this went unnoticed. I don't want to strip or escape characters, because that corrupts names and amounts. Binary metadata exists for this case. I'll keep "error-detail" for plain ASCII details so existing readers are unaffected, and send anything else as UTF-8 bytes under "error-detail-bin".

Clients now have to check both keys. The test should finalize an unbalanced batch over real Kestrel and assert InvalidArgument and the message prefix. It should then decode whichever trailer is present and assert it equals Status.Detail.